The local LiteDatabase helper opens the same database file from several static methods, but only the fail-message writes and deletes are serialized. Reads of the install-time config, reads of today's upload failures, and the method that maintains the continuous-sequence data can run at the same time as other access. Overlapping opens risk errors or corrupt state. Every access to this file should be serialized.

Right now DBHelper has a static DBLocker, and its own summary says only the fail-message writes and deletes take it. The method that reads firstInstallTime from the Config collection, GetUploadFailStringForToday, and the method that builds the continuous-sequence data each open a new LiteDatabase on the file with no lock. Each call opens and closes the file, so nothing is shared. The danger is that two threads hold separate LiteDatabase instances on one file at once, for example a tracking post reading failures while a failed upload is being written. Tracking now really posts events, so these paths probably run more often and more at once.

The simplest fix is to reuse the lock that already exists. I put lock (DBLocker) in front of each remaining using block instead of keeping one shared database instance. That keeps the open-per-call pattern and changes little. The lock is reentrant on the same thread, and none of these methods calls another, so nesting should not deadlock. I still need to check that callers do not call back into DBHelper while holding the lock. I leave the backslash path as it is. I update the summary to say every method takes the lock. A test should run concurrent reads and fail-message writes and confirm they complete without file-access exceptions.